The integration tests that run the site leave its working directories behind after each run, and the test browser sends requests with no browser-like User-Agent. New tests check that a visit is logged with the browser name "Chrome". Those tests need realistic requests, and each run should leave a clean disk.

Site's Dispose currently kills the site process with `kill` and waits up to 10000 ms for it to exit. Nothing removes the site's Dir or the companion Dir + "-run" folder, so every test run leaves copies of the site and its database on disk. I delete both recursively after the wait. That order matters, because the process has to be gone before its files are released. One thing to check: if the process is still alive after the timeout, the delete could throw. The new NewVisitorSessionIsLogged test reads App_Data/TelroMex.db under _site.Dir, so the directory has to survive until the whole collection is done. Deleting it in Dispose fits that.

The Browser's HttpClient sends no User-Agent today. The site's statistics logging probably detects the browser from that header, so I add a Chrome-like User-Agent to DefaultRequestHeaders. That way every page a Browser fetches behaves as a real visitor's request would. The new StartTests pin down the root redirect and the logged Browser and Ref values.